On the slide edit page in the admin area, submitting the form with an empty or non-numeric order field throws an unhandled exception and shows an error page instead of a validation message. The update should be refused cleanly, the same way a missing slide name is refused, rather than crashing.

In btnAdd_Click the only guard is that txtSlideName.Value is not empty. Later it assigns item.ThuTu = int.Parse(txtOrdinal.Value), so a blank or non-integer ordinal throws a FormatException or OverflowException partway through the handler. By then the slide has already been loaded. I want the bad ordinal caught before any of that work starts.

I will parse the ordinal up front with int.TryParse in the same if condition as the name check. Bad input then falls into the existing else branch, which probably shows the "please fill in all fields" message, and the parsed thuTu is reused for the assignment so the value is not parsed twice. The NewsType and Product update handlers get the same treatment, so all these forms behave alike. A test should post a blank txtOrdinal and expect the validation message with nothing updated, and also check that a valid ordinal still saves.